On Mono, the licence code request dialog closes as soon as the user submits a phone number that it refuses. The "invalid phone number" message appears, and then the whole form goes away and the typed details are lost. On Windows the form stays open. The dialog should behave the same on both: it stays open after a refused entry so the user can correct the phone number and submit again. An empty region selection should also count as a missing field. A test should cover a full fill-in, the refusal and the resubmit.

Right now the designer gives `submitButton` a `DialogResult` of OK. When validation refuses the input, the click handler disables the button and sets the form's `DialogResult` back to None. The comment there relies on that reset to keep the dialog open. It works on Windows. On Mono the button's own `DialogResult` still closes the form, so the reset comes too late to help.

Mono's ordering is not something I can change, so the cleanest fix is to stop the button from carrying a `DialogResult` at all. Then nothing can close the form behind the handler's back. Closing becomes purely the handler's decision, and on a refusal it just leaves the form open. I'll keep the `DialogResult = None` line as a harmless guard and rewrite its comment to explain why the button no longer has a result. I still need to check that the success path sets the form's result itself or closes explicitly, because it no longer gets OK from the button for free.

While I'm in the required-fields check, the location combo goes through `GetItemText(locationComboBox.SelectedItem)` even when nothing is selected. I don't want to depend on what that returns for null on either runtime. An explicit `SelectedItem == null` test, short-circuiting before the text check, makes "no region" plainly count as empty.

The test should drive the real dialog through `ShowRequestLicenseDialog` using a WinForms timer. It fills the text boxes in `TabIndex` order from a queue, with "1234" as the phone number, picks a region and ticks the privacy checkbox. Then it submits via `BeginInvoke` so the modal loop keeps pumping. Each time a message box appears, the test records its caption and closes it. After the first refusal, the test must still find a visible form; that is the regression itself. It then sets a valid number and resubmits. No license service answers on the test machine, so I expect exactly two captions, the invalid-phone one and then the generic error, and a final result of Abort.